The job tree has three built-in special jobs, Open, Save and Close, each identified by a fixed GUID. Code that holds only a job ID string cannot easily tell whether it names one of these jobs, or get the matching job item for it. GUIDs arrive in mixed case, so the match must ignore case. Any other ID should simply not count as special and produce nothing. The rest of the code needs this so it can treat built-in jobs differently from user-defined ones when it loads or rebuilds the job list.

JobManager is declared partial today and manages the job treeview. The code ends a loop by adding each node to mJobTree.Nodes. I want two static helpers on the class. One answers whether a job ID string is one of the three special GUIDs. The other builds the JobItem for that GUID. Each item carries the ESpecialJob name (Open, Save or Close), the matching display text, an empty string and true. Any other ID gives null. I am also dropping the partial modifier. That only compiles if no other partial declaration of JobManager remains, so I still need to check the other files. This looks like part of a wider consolidation, since BPTaskpane is also gaining folder and format constants.

I compare strings with InvariantCultureIgnoreCase rather than parsing into a Guid. Parsing would need a try-parse guard for bad input. A plain string match never throws, and a null ID just fails every comparison. The stored GUIDs already mix case ("4a26"), so ignoring case is required. The boolean check is written as a negated conjunction ORed with the Save test. Logically it is just "Close or Open or Save", so all three are covered. A GUID wrapped in braces or written without hyphens will not match, and I think that is acceptable for these fixed IDs.

Tests should cover several cases. Each of the three GUIDs, in upper and lower case, should be reported as special and yield an item with the right ESpecialJob name. Save in particular should be checked, because it sits outside the negated part. An arbitrary GUID, an empty string and null should all give false and null.